Loading a support report whose file list was written by a newer version of the tool does not fail cleanly. It can hang instead of refusing the report. It should stop promptly and report the invalid-version error, so users aren't left waiting on a frozen load.

When the reader reaches the ReportFiles element, the loader calls ReadReportFiles and stores its result in allOk, then carries on through the XML. If the file list carries a supportVersion it does not accept, ReadReportFiles returns false. Probably it also bails out before advancing the XmlReader. The outer loop then keeps looking at the same start element, which would explain the hang. Even without the hang, continuing after a failed read risks overwriting the error message or the partial items. I could make ReadReportFiles move the reader past the element on failure, but there is no point in parsing further once the report is rejected. So I return false right after a failed ReadReportFiles and leave the error text it set untouched.

The test builds a folder whose GeneralInfo.ini says SupportVersion=2. Its ReportFilesInfo.xml has a ReportFiles root with supportVersion="2" and empty Nodes. The test runs LoadReport on a task with a timeout so a hang fails the test instead of blocking the run. It then asserts that loading returns false and that the error equals GlobalStringResources.ReportFilesInfoInvalidVersion. I still need to check that ReadReportFiles actually sets that message on this path.